An item request list on the hideout computer can be filled, but there is no way to hand it in. Players who have gathered every requested item get nothing for it. The list's deliver button needs to work. When every requested item is present, those items should be consumed and the list's reward granted. That reward is either quota cash, optional credits and XP, or a reward item dropped at the page. A fake jewelry penalty should apply where it is due. The list should then be marked completed and saved, and should count toward achievements.

Right now ItemRequestUI holds a list of `requests`, a `rewardIsMoneyAndXP` flag, `quotaCashReward` and an `isCompleted` flag. Its refresh updates each RequestedItemUI row. Nothing turns a full list into a payout, so the deliver button has nothing to call. I'll add a public `CompleteRequest` for the button. It first calls `Refresh()` so the rows' `hasItem` is current. It bails if `isCompleted` is set or any row (including inactive ones) lacks its item. That guards against double delivery and half-filled lists.

On delivery I sum `GetFakePenalty()` across rows while destroying each row's item. If the total is positive, I send it through `RPC_FakeJewelryPenalty`. For the money-and-XP case, the quota amount is `quotaCashReward` scaled by `requestsValueMultiSecured` and rounded. Credits come from adding up `creditGainForJobsAndItemRequests` over active bonuses, and are paid only when that sum is above zero. The player also gets `xpReward` and hears the page's cash clip. The item reward case spawns `rewardItem.itemDropPrefab` through the runner at the RequestPage's `itemSpawnPos`. That requires two new serialized fields, `xpReward` and `rewardItem`. Both reward paths depend on the owning RequestPage being found, and the item path also depends on `rewardItem` being assigned, so scene setup has to provide both.

After paying out I set `isCompleted` and save the list's pref and "CanResetRequests" to the ES3 cache. Then I bump `itemListsCompleted`, check achievements, and refresh the page's category buttons and balance. Tests should pin down several things. An incomplete list pays nothing. A complete money list adds the expected quota value and XP. An item list spawns the reward at the spawn point. Delivering twice pays once. The requested items are gone afterwards.